Gate line import configuration files written in the shared import/export format are not picked up: the reader expects the gate-specific type and silently skips them. Gate line import should accept these shared-format files and keep applying the same DbVersion, column, Mode and ObjectTypeId filter.

Right now I create a GateLineImportExport and pass its type to XMLManagerTool.ReadXML. Only an object of that type gets past the check and the cast. A configuration file that was probably serialized from the common FkImportExportBase does not come back as a GateLineImportExport, so obj fails the check and nothing is imported. The same pattern sits in the fuel, third, vehicle, chassis, tow, other-equipment and associated-material readers, so they all need the same fix.

A simple downcast will not work, because the deserialized instance really is the base type. So I read with typeof(FkImportExportBase) and test for that type. Then I build the gate object with ObjectConverter.GetOutObjectFromInObject<GateLineImportExport, FkImportExportBase>. I still need to check that the converter copies DbVersion, Mode, ObjectTypeId and ColumnsConfigurationList. After the conversion I call an initialisation method on the gate type to set up any state that belongs only to the derived class. That method has to be added there.

A test should load a base-format file with DbVersion 1, at least one column, Mode 1 and ObjectTypeId 1, and confirm that the import runs. It should also confirm that any other values are still skipped without error.